The shared private builder behind shield and field generation in MarketManager is named GenerateNewFieldOrShield2. The trailing "2" hints at a leftover or duplicate and makes the code harder to read. It should carry a plain name that says what it does, and its behaviour should stay the same.

GenerateNewShield and GenerateNewField both delegate to one private helper, passing true or false for the shield flag. Its summary says the two differ only in base template, cost and name. The helper is called GenerateNewFieldOrShield2, and the "2" suffix carries no meaning. It leaves readers wondering whether an older variant still exists or which one is current. I plan a pure rename to GenerateNewFieldOrShield, updating both callers, with no change to signature, parameters or body.

Before renaming, I need to check that no other member in the class already has the plain name with the same parameter list, because that would clash. Since the helper is private, any other callers can only be inside MarketManager itself, so a search of this class should be enough. The other files changing in the same set still need a look for references or documentation that mention the old name. Behaviour stays the same, so existing tests of shield and field generation should pass unchanged. It would be useful to pin down that both public entry points still produce correctly named, priced items for a given quality.